In the routine that rotates the work plane to a picked object, the variable holding the picked object is named modelobjectPlate. The code treats that object as possibly a ContourPlate, a Beam or a PolyBeam, so the name suggests it is always a plate. That is misleading to anyone reading or extending the branches. The variable should get a neutral name that says it is whatever object the user picked. Behaviour must stay exactly as it is now.

Right now the handler creates a Picker and stores the result of PickObject with PICK_ONE_OBJECT in a ModelObject called modelobjectPlate. It then compares the object's full type name with exact string matches against ContourPlate, Beam and PolyBeam. In each matching branch it casts the object, builds a TransformationPlane from GetCoordinateSystem and passes it to SetCurrentTransformationPlane on the WorkPlaneHandler. The problem is only the name: two of the three branches deal with beams, so "Plate" is wrong and will confuse whoever adds the next type.

I'm renaming the variable to pickedObject, because that is all it is before the type checks run. I'm deliberately not changing the logic, even though the code suggests other options. Pattern matching or an `is` check would also match derived types. The existing comment says exact full-name comparison means derived types do not match, so that is a behaviour change and stays out of a rename. The three branches also repeat the same code and could be merged, but that too is a separate matter.

The rename covers every use: the three GetType().ToString() comparisons and the three `as` casts, all inside the same try block. The local names contourpl, beam, polybeam and workplanehander stay as they are. I should search the method for any later use of modelobjectPlate, probably in a catch or after the branches, so nothing is left referring to the old name. The compiler would catch a missed one anyway. No test should need to change. Picking a contour plate, a beam or a polybeam should still set the work plane to that object's coordinate system.